The local variable names in the NativeRdp drive-redirection and clipboard helpers are awkward: they double the "C" prefix, as in cCName, cCPath and cCString. They should read cleanly and name what they hold, so that the interop code is easier to read and keep consistent. Behaviour must not change.

RedirectDrive and SendClipboard both turn their managed string arguments into CString values inside using blocks. This keeps the native strings alive only for the single Ffi call. The locals are named cCName, cCPath and cCString. The doubled prefix looks like a leftover. cCString also describes the type rather than the content. I'll rename them to cName, cPath and cText so each is a "c" prefix on the parameter it wraps. That matches the parameter names name, path and text, which makes the mapping obvious.

This is a pure rename of locals within two methods. The using scopes, the nesting order in RedirectDrive, the Ffi.RedirectDrive and Ffi.SendClipboard calls and the doc comments all stay as they are. Nothing outside these method bodies refers to these locals, so no other file needs to change. There is no new behaviour for a test to pin down. A successful build plus any existing interop tests passing is enough assurance.